In report tags, a value written as a bare pair of quotes ("") is not treated as empty text. It stays as the two quote characters, both in tag attributes and in cell text. Users expect "" to mean an empty string, the same way "abc" means abc without the quotes.

TypeAttribute and the text conversion just below it both strip surrounding quotes only when the length is greater than 2. So "x" becomes x, but "" falls through. In TypeAttribute the quotes come back as-is, and the comment there says so on purpose. In the conversion path, "" goes on to Workbook.ConvertString instead of being kept as literal text. The fix is to relax the bound to greater than or equal to 2 in both places. Substring(1, 0) then gives empty text, and the XF stays untouched as it does for any other quoted literal. A single quote character still has length 1, so it falls outside the check, and a lone quote does not count as both opening and closing.

I update the comment in TypeAttribute to match. Callers that might rely on getting "" back probably need a look. A test should check that "" gives empty text in both methods, that "a" gives a, and that a single quote stays unchanged.